The DMR digital contacts form is wired to a separate set of helpers for its feature check, busy tracking, error reporting and close permission, while the other configuration forms use the project's shared ones. As a result, its busy guard probably does not see the counter that other forms raise while they load data. Its errors also do not go through the common reporting path. The form should follow the same conventions as its sibling forms, so that busy suppression, error messages and close behaviour stay consistent across the program.

Today frmDmrDigContacts_Load returns early when FeatureFlags.IsInitialized is False. Otherwise it brackets its setup with AppState.BeginSession and AppState.EndSession, and it also calls EndSession on the error path before ErrorLogger.LogError. The click handler ignores input while AppState.BusyState is nonzero, and FormClosing asks ShutdownGuard.CanClose. The neighbouring code follows a different convention. The Fsk config and RwPsd initialisers, and the SmRwCode load, raise and lower the shared mask with ProgramOptMask_Inc and ProgramOptMask_Dec. Their handlers test giPcProgramOptMask <> 0 and report through ShowErr. SmRwCode's comment spells out that raising the mask is what makes control handlers return early while values are loaded. A form that keeps its own busy notion therefore probably does not take part in that suppression.

I'll switch this form to the shared pieces directly instead of keeping the wrappers. Routing AppState through the mask would leave two names for one counter and invite drift. The early exit now tests ModeGate.ExtFuncEnabled. Begin and end become ProgramOptMask_Inc and ProgramOptMask_Dec, the busy test reads giPcProgramOptMask, errors go to ShowErr with the same message text and codes, and close permission comes from DmrConfigModule.CanClose. The load keeps its pairing. The early exit happens before the increment, and both the normal exit and the error label decrement once, so the count stays balanced. The existing comments still speak of BeginSession and EndSession; they describe the pairing correctly even if the wording is older.

It still needs a check that ModeGate.ExtFuncEnabled carries the same meaning the old initialisation check had. If it does not, the form could skip setup in cases where it used to run it. The same check is needed for DmrConfigModule.CanClose against ShutdownGuard. A test should confirm four things: that giPcProgramOptMask returns to its prior value after a normal load and after a forced error in the load; that a contact button click does nothing while the mask is raised by another form; that ShowErr receives the unchanged message strings; and that closing is cancelled whenever CanClose is False.